The dossier mail PDF converter refers to a document type value and a dossier read option that don't match the current F2 definitions. As a result, documents belonging to a dossier don't reliably get the mail header in their PDF. Dossier documents whose dossier has a mail send date should get that header again.

Inside a transaction, the converter loads the document info as the system user. It acts only when the document's F2DocumentType is DocumentFromNode. It then impersonates the system user and reads the dossier through F2DossierHandler.Read with doc.parentId and includeHistoric: false. A header is added only when the dossier exists and has a MailSendDate; otherwise the HTML comes back unchanged. The related code now uses DossierDocument for the main dossier document and None for mails not tied to a dossier. So DocumentFromNode is probably stale, and the includeHistoric argument probably doesn't fit the handler's Read signature.

I'll match on DossierDocument and call Read with just the parent id, keeping the impersonation and the null checks as they are. I prefer this to adding an includeHistoric overload to the handler, which would touch a shared API for one caller. I still need to check that plain Read doesn't return historic dossier data the old call meant to exclude.

A test should cover three cases. A DossierDocument whose dossier has a MailSendDate gets the header. A missing dossier or a null date leaves the HTML untouched. Documents of other types are left as they are.